When a campaign is saved from the in-game menu partway through a month, for example during the llama phase, loading that save always puts the player back at the zeppelin orders. Whatever phase was running at save time is lost. The month either skips ahead or replays from the wrong point, and events tied to the skipped phase, such as a pending llama bomb, never happen. A loaded campaign should resume in the same monthly phase it was saved in. Saves made at the zeppelin orders should keep working as they do today, including flying to an already chosen city.

GeoScape builds its monthly phases in order in the constructor: card, zombie, research, supply, mercs, llama, zeppelin and territory scoring. Right now they sit in a local array that is used only to call SetGeoscape on each one. Saving writes currentAssaultTerritory to CampaignData but nothing about which mode is active. On load, the resume path ends with StartMode(zeppelinMode), followed by the fly-to-city step when currentAssaultTerritory is in range and the player has zeppelins. That was fine while saves only happened at the zeppelin orders. The menu, though, can save in any phase, so the phase information is dropped.

I'll keep the phase array as a field and save the position of currentMode in it as an integer, currentPhase, on CampaignData. An index into a fixed order is simpler than storing a type name. It also stays valid as long as the order doesn't change, so I'll note "GeoScape's order" beside the field. If currentMode is not one of the phases, Array.IndexOf returns -1, so I clamp it with Math.Max(0, …) to fall back to the first phase. On load I copy data.currentPhase into loadedPhase. When that phase is not zeppelinMode, I start it with a fresh GenericArgs and return. Otherwise the existing zeppelin path runs unchanged. An old save with no currentPhase value will probably read as 0, the card phase. I still need to check how the save format handles a missing field. I also haven't bounds-checked loadedPhase against the array, so a corrupted value would throw.

The existing save/load test moves into the llama phase by enabling the llama-bomb milestone and active card before OnMercsModeDone. It checks that LLamaMode is current, dismisses the phase popup, and saves from the menu. After loading, it should swap the loaded GeoScape onto the screen stack, run a couple of frames, and assert that CurrentMode is LLamaMode.